The date-time pickers for a call's start and end fail on Mono, because they are filled by assigning DateTime.ToString() to their Text. Mono parses that text with the picker's own dd/MM/yyyy HH:mm format, and .NET parses it freely, so seconds or a different culture format break it. The pickers should get the intended times under any culture on both runtimes, so tests no longer need a special culture that drops seconds.

Here, when the call's end is in the future, the code moves both pickers to a minute after dtpFinCitacion. Otherwise it sets both to now. It does this by writing strings into Text. On .NET the Text setter parses freely. On Mono it parses with the picker's custom format dd/MM/yyyy HH:mm, so a culture string that includes seconds does not round-trip. The tests currently work around this with an es-ES culture whose LongTimePattern is cut to HH:mm. I will assign the DateTime straight to Value, which avoids string formatting and parsing altogether. I could also format the string with the picker's own format, but that keeps a round trip for no gain.

Reading dtpFinCitacion.Text back through Convert.ToDateTime still parses the displayed text. I leave that as it is for now, but it probably deserves a later look. The same switch is needed everywhere these pickers are filled, and that includes values from the database, which need Convert.ToDateTime before they go into Value. A test should run under plain es-ES and check the Value the pickers end up with.